In story mode, the "select general" button and the empty member slot should both open the sub-general selection dialog. The story mode dialog refers to that dialog by a different ID than the one other screens are moving to, so the picker may fail to open or the code may not build. Both entry points should reliably open the selector in story-mode selection mode.

StoryModeGeneralDlg opens SubGeneral_Select_Dlg in two places: OnClickStoryModeGeneralSelect, and the slot handler when the parsed slot index equals -1. Both pass G_ID.SUBGENERAL_SELECT_DLG to UIMgr.Open, then call SetOpenMode with STORYMODE_SELECT_GENERAL and StoryModeManager's MEMBER_NUM. Across the project the same dialog is requested under many names: GENERAL_LIST_DLG, SUBGENERAL_SELECT_P, SUB_GENERAL_SELECT_DLG, SUBGEN_SELECT_DLG, SELECT_SUBGENERAL_DLG, and a raw (G_ID)348. The identifier the codebase is settling on for this dialog is the oddly spelled SUBGENERAL_SELECE_DLG. The name this file uses probably does not line up with that, so either it fails to compile or Open returns null or a different form. A null result is quiet because of the null check: the button just does nothing.

I will point both call sites at SUBGENERAL_SELECE_DLG and not touch the enum. Fixing the spelling in the enum would be cleaner, but the name is used by many callers and possibly by UI data keyed on it, so that is a separate and wider change. The same repointing is needed in the colosseum, sol select, training, upgrade, territory, staff office and packet-handler files. The Get lookups in the ACK handlers also need the same ID, or they will not find an open dialog. A test should confirm that both story mode entry points open SubGeneral_Select_Dlg and that it ends up in STORYMODE_SELECT_GENERAL mode with the current MEMBER_NUM.